The tap-guard helper that every page calls before handling a tap has a misleading name. It returns true when an earlier tap still holds the lock and the tap should be dropped, but the name suggests true means the lock was obtained. I want it renamed so each call site reads correctly.

Every tap handler in these pages starts by calling TapLockExtensions.AcquireTapLock() and does nothing more when it gives true. The comments already have to explain that true means an earlier tap still holds the lock. The name says the opposite, so a reader expects true to mean "go ahead". The negated form in the Bluetooth printer page, if (!AcquireTapLock()), reads as "if I failed to acquire", which is backwards. I am renaming the method to IsTapLocked so the guard reads as the question it actually answers.

I could instead keep a name like Acquire and flip its return value. That would mean inverting every caller, and missing one would quietly let double taps through or block single taps. A pure rename keeps the behaviour the same and lets the compiler catch any caller I miss. The helper's definition still needs the same rename. I also need to check whether the call takes the lock for the current tap as a side effect; the new name hides that, so its doc comment should say so. Comments that name the old method get updated too. The back-button override keeps returning true on every path. A test should confirm that a fast second tap is still dropped and that a single tap still goes through.